Keyboard work in the level editor is thin. Apart from a handful of file commands, zoom, grid, links, plane states, palette switching and simultaneous mode all need the menus. The tool in use cannot react to keys either. Simultaneous mode opens the palette in a separate floating window instead of beside the level. The status bar does not show the zoom, and the tile under the mouse is not marked.

Wanted: keyboard equivalents for the common view and plane commands, with the active tool given the first chance at a key. Simultaneous mode should show the level and the palette side by side in the main window. The zoom should appear in the status bar, and the hovered tile should be highlighted.

Today `Main_KeyDown` maps only N, S, Ctrl+X, F12 and one other key to menu items and clicks them. Every other view command needs the mouse. Simultaneous mode is handled by `SetDetachedTileset`, which shows or closes a separate `DetachTileset` form. Because of that, `Repaint` has to invalidate that form's panel too, and the palette click and mouseover handlers, `TilePaletteClick` and `TilePaletteMouseOver`, are shared statics the other form calls into. `LockViewWindow` and `FireMouseover` both assume the level is always in `StdViewer`.

I want simultaneous mode to live inside the main window. `SetDetachedTileset` will hide `StdViewer` and show `PanelLevelView` and `PanelTiles`. It will reset `ShowingTileset` and `FocusTileset`, and size palette tiles so that 18 columns fit the panel's width. I drop the second form rather than keep it and dock it, because docking would still leave two paths for input and repainting. Once the level can be drawn in either of two panels, every place that measures or pokes "the viewer" must ask which one is live. A single `LevelViewer` property, choosing `PanelLevelView` when detached and `StdViewer` otherwise, keeps `LockViewWindow` and `FireMouseover` correct. Palette mouse input moves into a new partial file that owns mouse handling for both panes, so the old palette handlers go away here.

For keys, the rule is that the current tool of the pane in use hears a key first. The pane is the palette if `ShowingTileset` is set, or if simultaneous mode is on and `FocusTileset` is set. Otherwise it is the level. If the tool's `KeyPress` claims the key, I mark it handled and stop. After that I add a table of shortcuts to existing menu items: zoom in and out (both the plus and minus keys and the keypad versions, including Shift with plus), grid, links, tile properties, find highlight, export and reload. It also covers the F1–F11 plane states, Alt+1..3 for entering IDs, palette selection on 7/8/9, Space for the level view, T for simultaneous mode, and a few more. The digit keys 1–3 on both rows depend on context. Over a palette they pick that palette. Over the level they toggle the plane. Taking the key code minus `Keys.D1`, modulo the distance from `D1` to `NumPad1`, folds both rows onto 0..2. The zip key only fires off the palette. Anything unmapped falls through to `ViewKey`, which moves the view. Only when that also declines do I leave the key unhandled.

Smaller items ride along. A status label after the level name shows `PixelsPerTile` in px/tile. The old `LabelBackground`/`LabelForeground`/`LabelInfoplane` become plane-name captions, shown according to `ShowPlaneNameLabels`, so `UpdateSelTiles` must now write to the `LabelTile*` labels. The current-tile and hide-locked menu items follow their advanced-option flags. While painting, I fill the hovered tile with the `MouseoverTileHighlight` color. In palette paint I use the palette's Y offset, and in level paint I add both view offsets, so the mark stays on the tile as the view scrolls.

I also pull graphics loading out of project opening into `LoadGraphics`. The default-file lookup becomes a function that takes the config, so the TileInfo path and the bitmap fallback share it. That probably lets reloading graphics reuse it without duplicating the EGAGRAPH-versus-bitmap choice.

Tests should open a sample project and drive the editor only through key and mouse events. The checks are these. Pressing minus changes `PixelsPerTile` to the expected step, and Right shifts `OffsetX`. The F-key plane states change what `LevelPicture` renders. Clicks and drags on `StdViewer` at a given zoom and offset land on the right tiles. The palette pane also needs coverage in simultaneous mode.